The signature/claim page in our Blazor app still targets the old preview Blazor APIs, and it no longer builds against the current ASP.NET Core Components and WebAssembly hosting packages. The app is being moved to the current WebAssembly hosting model, and this page needs to compile and behave as before: text and checkbox bindings, the primary button click, and capturing the signature once the canvas exists. While touching it, the German assignment declaration has a typo ("Sachverständigenbüroberechnet") that shows up in the generated text and should read as two words.

Right now the page's code-behind pulls in Microsoft.AspNetCore.Blazor and Microsoft.AspNetCore.Components.Layouts. It builds its inputs by hand with a RenderTreeBuilder: the text and checkbox inputs get their "value" or "checked" attribute from BindMethods.GetValue(value) and an onchange binder from EventCallback.Factory.CreateBinder. The button helper wires onclick with EventCallback.Factory.Create<UIMouseEventArgs>. OnAfterRender() has no parameters and, on the first pass where signatureActivated is false, calls zkSignature.capture through JsRuntime, then sets the flag.

The problem is that those APIs have been renamed or reshaped in the released component model, and the app is moving to WebAssemblyHostBuilder as the new entry point. BindMethods becomes BindConverter, with FormatValue taking over what GetValue did. UIMouseEventArgs becomes MouseEventArgs in Microsoft.AspNetCore.Components.Web. The lifecycle hook is now OnAfterRender(bool firstRender). The old Blazor and Layouts namespaces go away, and Microsoft.AspNetCore.Components.Rendering is probably needed for the builder type. I keep Microsoft.AspNetCore.Components.RenderTree for whatever else in the file still uses it.

I'm going for the smallest mechanical migration, not a rewrite of the helpers into Razor markup with @bind. The hand-written builder code works, and the binder still gets the current value as its existing parameter for converting incoming strings. Keeping the same sequence numbers and the same SetUpdatesAttributeName("checked") call means the rendered DOM stays the same. For the checkbox I pass the bool to FormatValue like GetValue did before. I'll want to check that the overload picked still renders the checked attribute the way the browser expects.

The new firstRender argument makes the signatureActivated flag look redundant. I'm keeping it anyway. The guard still stops capture from running twice, and dropping it is a behaviour question I'd rather not mix into a port. I just pass firstRender on to base.OnAfterRender. The JS call is still fire-and-forget: InvokeAsync<object> isn't awaited. That's unchanged and worth a later look, but it stays out of this change.

Anything else in the file that touches the old namespaces has to compile against the new ones too, and I still need to go through it: other event-args types, and JsRuntime injection. Outside this file, the host page has to provide the element that the new Program mounts App onto ("app"), and the project references have to switch to the WebAssembly packages. I also fix the missing space in the declaration text so "Sachverständigenbüro berechnet" reads correctly in the generated document. That is plain text with no logic impact.

For tests, the useful checks are rendering-level. The text input renders the current value and writing to it calls the setter with the converted value. The checkbox reflects true and false and toggles through the binder. The button click invokes the handler. zkSignature.capture is invoked exactly once across several renders. A simple assertion on the declaration string should confirm the corrected wording.